When a configured service target can't be launched, for example because its path doesn't exist, clicking its tray menu item leaves the item in the wrong state. Nothing is running, yet it isn't shown unchecked. A failed start should leave the item unchecked so the menu matches reality.

In the tray code that launches a service, the item is probably already checked by the time proc.Start() runs, and an exception from Start just propagates. Nothing resets the checkmark, so a bad target leaves a checked item with no process behind it. The existing comment says registration happens after Start, so a throwing launch leaves nothing registered. That means the only stale state to undo is the checkmark. I wrap Start in a try/catch. On failure I set item.Checked back to false and return before BeginOutputReadLine and BeginErrorReadLine, which would fail on a process that never started. I chose this over validating the target path beforehand because Start can fail for reasons other than a missing file.

For the test, I add a second ServiceConfig with target "/nonexistent" and name "none" to the tray in the existing stream test. I click its item and assert it is not checked. The click must not throw, and the other service must keep working.